In `Despachar`, the parameter `alvos` is ambiguous next to `escolhidos`. It does not say whether it means the chosen files or every file that was targeted. That makes the "ficaram de fora" message, which subtracts one from the other, hard to check. The parameter should get a name that makes it plainly the total count of targeted files, with no change in behaviour.

`Despachar` takes the list `escolhidos` plus an integer `alvos`, along with `semLeitura`, `oQue` and two delegates. After confirmation it builds a `recado`. One of its messages fires when `alvos > escolhidos.Count` and reports `alvos - escolhidos.Count` files left out because they don't have that part. For that subtraction to make sense, `alvos` has to be the total number of targeted files and `escolhidos` the subset that actually has the part. The bare name `alvos` reads like another list of targets, so the arithmetic looks suspicious to anyone reading it.

I'm renaming the parameter to `totalDeAlvos` and updating both uses in the message line. The comparison, the subtraction and the message text all stay exactly as they are. Callers pass the argument positionally, probably, so they need no change. Any caller using a named argument `alvos:` would break, so I still need to search the project for that. There is no behaviour to test. The build compiling is the check, and any existing test of the left-out message should keep passing unchanged.